SpreadVolumesIndicator still unsubscribes from the instrument's big-trade and trade events through the opaque members fpw and fpy. The rest of the codebase now uses readable handler-removal names on Instrument2. This indicator should match, so it compiles against that API and its cleanup stays clear.

The indicator detaches its OnBigTrades and OnTrade handlers in two places. One is inside the periodic check, when it finds the chart disposed. The other is in the try block of its cleanup path. Both call fpw and fpy on chart.Data.Instrument, passing new Instrument2.BigTradeHandler and Instrument2.TradeCallback delegates. Elsewhere, TimeAndSalesIndicator now calls RemoveBigTradesHandler and RemoveTradeHandler, and MarketDivergenceIndicator and MarketDataProvider call RemoveBigTradesHandler (and the matching AddBigTradesHandler). So this file should use those names too, keeping every caller of Instrument2 consistent.

I'm only renaming the calls. The delegate construction and the early return after a disposed chart stay exactly as they are. Removing with freshly constructed delegates still works, because delegate equality compares target and method, as the note in MarketDataProvider says. I should also confirm that wherever this indicator subscribes, it uses the matching Add methods, so the pairs line up. A useful test is that after the chart is disposed, or after cleanup runs, new trades no longer reach OnBigTrades or OnTrade.